In the page-curl panel, a tiny drag or a plain click on a page leaves the curl visual on screen and the pages partly faded. Releasing within the click threshold should hide the curl and restore both pages to full opacity, so the book looks untouched.

On release, when the total horizontal drag is larger than DragThreshold, the code turns or resets the page depending on `right` and the drag direction. Along the way it hides or adjusts the curl and calls SetAlpha(1) on leftPage or rightPage. When the drag is at or below the threshold, nothing happens at all, as the comment says. But the drag has probably already shown pagePrefab and lowered page alpha, so a click leaves the curl visible and a page dimmed. The accumulated drag offset is still reset afterwards.

I'll add a branch for the under-threshold case. It deactivates pagePrefab through NGUITools.SetActive and sets both rightPage and leftPage alpha to 1. I'm not putting this in the shared code after the if/else, because the turn paths set their own state and shouldn't be overridden. I'll also update the comment to match. A test should release with a drag of exactly the threshold and one just below it. In both cases the prefab should end up inactive and both alphas 1, with no page turned.